ScaleAwarePanel stays silent when only one dimension changes. Resizing from 200x100 to 300x100, for example, raises no ControlScaled event. Consumers that lay out children proportionally miss those one-axis resizes. ControlScaled should fire whenever either axis changes, and a move with no resize should still raise nothing.

In the resize path, the panel computes xScale and yScale as the new width and height over the current Width and Height. It raises ControlScaled only when both values differ from 1 by more than 0.0001, because the condition joins the two checks with &&. So 200x100 to 300x100 is dropped, and any handler that scales children horizontally never runs. The fix is to switch to || so a change in either axis qualifies. I keep the 0.0001 tolerance so rounding noise doesn't fire the event. I also update the comment's example: 300x100 now raises 1.5 and 1.

The existing test asserts the old behaviour, so I rename it and rewrite it. It should assert that the one-axis resize yields XScale 1.5 and YScale 1, that the 450x150 resize gives 1.5 on both axes, and that setting Location with an unchanged size leaves the event unraised. That last check guards against the looser condition firing for moves.